Several helper and variable names in the Trisonica app say the opposite of what they do or say nothing at all, which invites wrong edits. The float, integer and unsigned-integer checks return true when the text holds a disallowed character, yet their names call them "valid". Other names are vague: a one-letter save dialog and its result, a BackgroundWorker called "thread", a parsed JSON object called "issues", and a group box called just "groupBox". Names should match meaning, with no change in behaviour.

Each of ValidFloat, ValidInteger and ValidUInteger runs a negated character-class regex such as "[^0-9.-]+" and returns IsMatch. So true means the text holds a character outside the allowed set. The PreviewTextInput handlers set e.Handled to that result, which blocks bad input. The behaviour is right, but each call reads as "mark handled when valid", which is backwards.

I could flip the return value and negate every call site. That changes logic in many places for no gain, and a missed site would break input filtering. I prefer to rename the methods to InvalidFloat, InvalidInteger and InvalidUInteger and leave the regexes and returns untouched, so every call reads as "handled when invalid". All PreviewTextInput handlers have to follow the rename. In this file that means the four calibration temperature and RH boxes. Elsewhere it covers the high/low temperature boxes and the sample-rate and average-size boxes. Compilation should catch any caller I miss, since the old names will be gone.

While I'm here I'm renaming other vague locals. In ButtonLogData_Click, f and r become saveFileDialog and result. The calibrate BackgroundWorker becomes worker, since "thread" wrongly suggests a Thread. The parsed JObject "issues" becomes json, and the sample-rate GroupBox field becomes groupBoxSampleRate. All of these are names only. A test should check that digits, '.' and '-' still pass in the float boxes, that letters are still rejected, and that the unsigned-integer boxes still reject '-'.